Three behaviours in the Excel add-in need fixing. When a tool opens a reference workbook for a job, that workbook's window can show up for the user; it should stay open but hidden. The combine_workbooks tool in "stack" mode picks up only Excel files, so CSV files in the same folder are left out; they should be stacked like the others, with the file name recorded as the source. Loading the TenderPricer add-in should not leave it as the active workbook; the user's workbook should stay active.

The existing reference-workbook test already asserts that the referenced file stays open for the job and that the user's "Book1" stays active. It does not check the window of the second workbook. I read the intent as hidden and read-only, so the open path probably needs to hide the new workbook's window after opening it, or open it in a way that keeps it from showing. The test should pin down that the last workbook in app.Workbooks has Windows[1].Visible false. Hiding a window in Excel can change which workbook is active, so I keep the active-workbook assertion after the visibility check.

For combine_workbooks, stack mode today walks the folder and returns rows from a.xlsx and b.xlsx only. That gives rows = 3, because the blank row in a.xlsx is skipped. A CSV with header "Item,Qty" and one data row should add a fourth row tagged "c". Its header should merge into the existing Item and Qty columns rather than adding new ones, so the column list stays Item, Qty, Rate. The Rate cell is null and the Qty cell is the number 3.0, not the string "3". The file enumeration probably needs to include *.csv. Opening the CSV through Excel makes the parse match what users see and gives numeric values without extra code, which is better than hand-parsing it. The source label is the file name without its extension, as with the other files.

For the TenderPricer add-in, opening the .xlam can change the active workbook. The add-in should probably restore the workbook that was active before, and the test should assert that "Book1" is still active after TpTest.